The helpers that turn a PropertyInfo into a typed property delegate (the ToDelegate and ToDynamicDelegate overloads) re-dispatch to their generic versions once the real declaring and property types are known at runtime. They need to keep working against the reworked static-invocation helper in ModuleInfo, which now expects the generic type arguments and the call's argument values to be given explicitly. Today these call sites, and a few IfNotNull calls that pass a bare null fallback, no longer fit that API. The public behaviour of the extension methods must stay the same.

Each non-generic or partly generic overload here, such as ToDelegate<T>(info, obj), ToDelegate<TClass>(info, obj), ToDelegate(info, obj), and the three ToDynamicDelegate variants, follows the same pattern. It hands ModuleInfo.InvokeStaticMethod a lambda that names the generic target, for example ToDelegate<object, T>(info, obj). It then lists the real type arguments as trailing Type values, such as info.DeclaringType and info.PropertyType, or passes them through the named tModels array. The helper closes the generic method over those types and invokes it. The values for info and obj probably come out of the lambda's captured closure, because nothing else hands them over.

InvokeStaticMethod is changing shape. It now takes the type arguments as one array, or a single Type, followed by the actual argument values. That makes the call explicit and means the helper no longer has to dig the values out of the expression. So every call site with more than one type argument has to wrap the types in new[] { ... } and append the arguments in parameter order. For the instance cases that is info, obj. For the static ToDelegate<object>(info) branch and the ToDynamicDelegate overloads it is only info. In the static branch of ToDelegate there is a single type, info.PropertyType, and I'd keep it as the lone Type with info after it rather than build a one-element array.

I'm keeping the lambda rather than switching to a raw MethodInfo lookup by name. The lambda gives a compile-checked handle on the right overload, and there are several ToDelegate overloads with similar arities that string lookup could easily confuse. Passing arguments explicitly alongside it keeps that benefit and removes the reliance on what the closure happens to capture.

The argument order has to match the target method's parameters exactly. The generic targets take (info, obj) or just (info), so that is what I pass. obj may be null for a static or unknown instance. Since it goes as the second of two values, the parameter array is still built normally and a null instance is not mistaken for a null array. Where only info is passed, it is non-null, which Checker.NotNull enforces first.

The new overloads around these helpers also make IfNotNull(selector, null) ambiguous, because the compiler can no longer infer the result type from a bare null. In this file the instance-value lookup needs (object)null as its fallback. Sibling files in Numerics and the stack-trace helper need the matching (Type)null, (string)null and (IDictionary<Type, Type>)null casts. Those casts don't change behaviour. They only pin the overload and the result type.

Tests should cover each route. ToDelegate on an instance property obtained as a plain PropertyInfo should read and write through the supplied object. The static branch should work with no instance. ToDelegate<TClass> should work where the property type is only known at runtime, such as an int property. All three ToDynamicDelegate forms should resolve against the declaring type and property type. The instance-value helper should still yield null when the expression has no instance.